When a blacklisted calibrator is detected, the error dialog can show a serial number other than the one that was checked. The serial that triggered the block should appear in the message, so users and helpdesk staff can identify the device.

The blacklist check calls ValleRo.Helpers.checkIfDisabledSerial with calEx.Model and calEx.SerialNbr. The message that follows fills the %1 placeholder from _commonInterface.GetCalibrator().SerialNbr, which is a separate lookup. If that returns a different or stale calibrator, or one not yet filled in at this point in the session, the dialog names the wrong serial or an empty one. That undercuts the point of telling the user to contact the helpdesk about a specific device. It may also fail outright if GetCalibrator can return null here, which still needs a look.

The fix is to pass calEx.SerialNbr into GetDialogText, the same value the check uses. That way the message and the decision always agree. The language key, default text, CancelSendReceive and the early return stay unchanged. A test should feed a blacklisted calEx whose serial differs from the calibrator held by the common interface, then assert that the dialog text carries calEx's serial.